The dosage dialog accepts negative values: the "greater than 0" check only rejects exactly zero, so an entry like -1 gets through even though the error text already demands a value above zero. The 0.25-step check also misbehaves for very large inputs. Only positive dosages in quarter steps should be accepted.

In OnOkButtonClick the checks run in order: mandatory fields, numeric parse into decWert, then a zero check, then the interval. The zero check is decWert == 0, so negative numbers pass even though the message says "größer 0". Changing it to decWert <= 0 makes the condition match the message. I also update the doc comment from "non-zero" to "above zero" so it describes the real check. Tests should pin that 0 and -0.25 are rejected with this message and tbDosage focused, and that 0.25 passes this step.

The quarter-step check compares decWert * 4 against (int)(decWert * 4). Casting a decimal to int throws an OverflowException once the value is outside the int range, so a very large entry probably crashes the dialog instead of showing a message. decimal.Truncate stays in decimal, drops the fraction the same way for normal values, and cannot overflow. Tests should cover 1.25 (accepted), 1.3 (rejected with the 0.25-steps message), and a number larger than int.MaxValue that does not throw.